The generated validation code for the reservation percentage fields compares against the upper bound of 100 with an explicit unsigned cast on the literal. The cast adds nothing, so the generated models should compare against the plain limit while validation behaves exactly as before.

Right now `Validate` yields a `ValidationResult` when the `_flag` for `CpuReservationPercentage` or `MemoryReservationPercentage` is set and the value is greater than `(uint)100`. The comment marks both properties as uint. A constant 100 is in range for uint and converts to it implicitly, so the comparison means the same thing without the cast. The cast is just noise that the generator writes around numeric bounds. Similar casts probably appear in other generated models, and those may need the same cleanup, which is worth a look. I am dropping the cast in the emitted comparison rather than changing the property types or the bound, so the check stays exactly as it is.

Nothing else changes. The flag guard, the strict greater-than, the messages and the member names all stay put. A test should pin the boundary: a value of 100 gives no result, 101 gives the "must be a value less than or equal to 100" result naming the property, and an unset flag gives no result for either field.